When an APS sales order arrives, the check for whether the next delivery is ready looks up the customer by code alone. Customer codes can repeat across companies, so it can pick another company's customer and then compare against the wrong picking. The lookup should only consider customers that belong to the company the request is for.

IsReadyForNextDelivery opens a Dapper connection and runs a plain "SELECT * FROM a_customer WHERE Code = @Code" with QueryFirstOrDefaultAsync. In a multi-company database, several a_customer rows can share the same Code. Whichever row comes back first decides the result, and that customer then drives the match against existing pickings by RefNo, PORefNo and customer. The caller already has compId in scope, because it is handling the request for a specific company. So I will pass compId into the method and add "AND CompanyId = @CompanyId" to the query. Without that filter, the code can report a match, or miss one, against another tenant's customer.

There is one call site, the branch where existPicking is null, and it needs the extra argument. Later queries in the method that find the picking probably key off the customer's Id. That should keep them within the company once the customer itself is right, but I still need to look at whether they filter by company on their own.

If no customer exists for that code in that company, the lookup now returns null. The existing null handling has to cope with that, and I need to confirm it does. A test should seed the same customer code under two companies and check that only the requesting company's customer and picking are used for the decision.